A few spots in the reporting code are harder to read than they need to be. One method stores the DataSet XML in a throwaway temporary just to search it once. The form-load language switch copies mdeUserLanguage into a local before switching on it. The CertNic A6/A7 comment splitting writes the tab separator as a hex escape. Tidy these up for readability, with no change in behaviour.

The code does three small, roundabout things. The board-row check fetches ds.GetXml() into tmpstr and then tests IndexOf("<Verteiler>") >= 0. MyFormLoad copies mdeUserLanguage into mylang and switches on the copy. The CertNic A6 and A7 strings are split on '\x0009'. None of these is wrong. They just add noise. I will inline the GetXml call into the return, switch directly on mdeUserLanguage, and write the separator as '\t', which is the same character. Inlining is fine because tmpstr and mylang are each used once. Nothing in the switch assigns to the language, so reading the field directly gives the same values.

I'm leaving the comments alone. They describe the Verteiler element test and the case-sensitive matching, and both still hold. The DBNull guards on A6 and A7 also stay as they are. Behaviour does not change, so no new test is needed. Any existing checks on the board-row detection, the German preview switch and the CertNic comment arrays should still pass. A test that splits a tab-separated A6 value would show the '\t' form gives the same pieces.